In the generated C# client proxies for the PDU model RPC interfaces, methods such as setSettings, setLoadSheddingActive, setAllOutletPowerStates and setMultipleOutletPowerStates catch exceptions thrown while building their parameters and pass them to the caller's fail callback. They then keep going and send the RPC anyway, with incomplete parameters. So the caller hears about a failure and the call still goes out, and the failure callback may fire a second time. An encoding failure should stop the call, and the caller should be told exactly once.

Each of these proxy methods builds a `_params` dictionary inside a try block. It encodes arguments there, for example `settings.Encode()`, or casts `pstate` to int. If anything throws, the catch invokes `fail(e)` when a fail callback is present. Control then falls out of the block to `return RpcCall(...)`. That means the request is dispatched with a partially filled `_params`. The server will likely reject it or act on missing fields. The caller's fail handler could also run twice, once for the encoding error and once for the RPC error. Nothing tells the caller the call was aborted.

The simplest fix is to leave the method right after reporting the error. These methods return whatever `RpcCall` returns. Returning null from the catch matches a "no call was made" result, and it needs no new types. I could rethrow instead, but callers that supplied a fail callback expect errors to come through it rather than as exceptions. Rethrowing would also behave differently when `fail` is null. With a null return, a caller without a fail callback gets no notification at all, only the null. That keeps the existing reporting, which already skips the callback when `fail` is null. Callers that chain on the return value now need to handle null.

The same pattern appears in every method that takes parameters: setSettings, setLoadSheddingActive, the two RS485 address-assignment methods, setAllOutletPowerStates, setMultipleOutletPowerStates and cycleMultipleOutletPowerStates. Probably other generated proxy files have the same shape and need the same fix, and the generator template should be checked. A test should make encoding throw, for instance with a settings object whose `Encode()` fails. It should then assert that `fail` runs once, that no RPC is sent, and that the method returns null.